The geometry helpers `GeometryHelper.NormalPoint`, `ParallelLinePoint` and `ParallelLineDistance` take their result points as `ref` parameters, although they only ever produce them. Every caller in the caliper, length and rectangle view models has to set up a point beforehand just to satisfy the signature. A reader cannot tell whether the helper reads that value. Please make these result points true outputs. Callers should not need to pre-initialize them, and the compiler should guarantee that each helper always assigns them. The geometric results and the behaviour of every drag and draw operation must not change.

Today the multi-caliper view model calls `NormalPoint(baseLinePt1, baseLinePt2, normalP2, ref baseLineP1)` and then `ParallelLinePoint(..., ref baseLineP1, ref baseLineP2)`. The same pattern appears in the branch that reads `multiCaliperGraphics.BaseLine` into `baseLinePt1`/`baseLinePt2`, and in the drawing path with `baseP1`, `baseP2`, `currentPoint`, `normalP1` and `normalP2`. The comments already call these variables "reused". In each case the result is copied into a line's X/Y before the next call overwrites it. So the callers treat the arguments as pure outputs, and `ref` is only there because of how the helpers are declared.

The need is clarity and a compiler guarantee, not a behaviour fix. With `ref`, nothing stops a helper from reading a stale incoming value. Nothing forces it to assign the result on every path either. A caller could quietly get back whatever point it passed in. Declaring the parameters `out` turns both of those into compile-time rules.

I could instead have the helpers return a `Point`, or a pair for `ParallelLinePoint` and `ParallelLineDistance`. That reads more cleanly, but it reshapes every call site across several view models. The two-result helpers would need a tuple or a small struct. Switching `ref` to `out` keeps the call shape the same and touches only the keyword at each site. The sequencing the comments describe also stays exactly as it is, so the risk is lower.

The edge case I must check is the helper bodies themselves. If any of them currently leaves the result untouched on a degenerate input, for example a base line whose two points coincide, then callers have been silently keeping the previous value. With `out`, the helper must assign on every path, so I have to choose what it writes there. That choice should match the old observable result as closely as possible, or at least not produce NaN points that then get written into line coordinates. I also need to confirm that no helper reads its result parameter before writing it, because that will no longer compile. Reuse patterns like writing `normalP1` into the last normal line before `ParallelLinePoint` overwrites it stay correct, because the copy happens before the second call.

Since `ref`-to-`out` breaks the signature, every call site must change with the helpers. The other view models that use `NormalPoint`, `ParallelLinePoint` and `ParallelLineDistance` have to change together with this file, and the compiler will list any I miss. Existing initializers such as `Point normalPoint = new Point();` become redundant but harmless, so I can leave them.

A test should pin down that, for fixed base-line endpoints and a probe point, `NormalPoint` gives the same foot of the perpendicular as before. `ParallelLinePoint` and `ParallelLineDistance` should likewise give the same endpoint pairs. It should also fix what the helpers return for a zero-length base line, so the required assignment on every path is deliberate and does not drift.